The design-space layers property binds to the wrong entry on a layer. The comments say only a Core property whose name matches the definition's LayerPropertyName should count. Today, though, the view model picks up and writes a Visual property of that name. As a result it can latch onto an unrelated Visual entry that happens to share the name, and when it creates or resets the layer property it writes the wrong part type. Lookups, created properties and the add/remove notifications should all deal only with the Core-typed property, so the bound value is the one the layer actually means.

Right now every place in this view model that identifies "the" layer property filters on the name from DesignSpaceLayersPropertyDefinitionVM.LayerPropertyName together with PartEnumType.Visual. That covers several spots: the FirstOrDefault that resolves MainLayerPropertyModel, the lookup of an existing property before removal, the two places that build a new PropertyModel when the layer lacks one, and the ItemAdded and ItemRemoved handlers that set or clear MainLayerPropertyModel. The comment beside the first lookup already says only a Core property counts, so the code contradicts its own stated contract. The other call sites being fixed alongside this one replace a Visual or Container filter with whichever type each property really has, which suggests Visual had spread as a wrong default rather than being intended here.

The fix is to use PartEnumType.Core in all of these places at once, not just in the lookup. The parts depend on each other. The removal path creates a property first so that removing it always fires ItemRemoved. If that new property were Core while ItemRemoved still tested Visual, the handler would never clear MainLayerPropertyModel. In the same way, a Core property added on set would not be picked up by ItemAdded if that handler still checked Visual. Loosening the filter to match on name alone is not an option. The comment explicitly says a same-named property of another type must not count, and a name-only match would bring back the very confusion this is meant to remove.

There is one edge case to think through. Layers saved while this code wrote Visual may still carry a Visual property under LayerPropertyName. After the change, such a layer resolves MainLayerPropertyModel to null, and a later set or reset adds a Core property beside the old Visual one. Whether existing documents need a migration still needs a look. The handlers keep dereferencing addedProperty, removedProperty and definition without null checks, and I am leaving that as it is.

A test should build a layer holding both a Visual and a Core property with the definition's LayerPropertyName and check that only the Core one becomes MainLayerPropertyModel. It should check that setting a value on a layer without the property adds a Core-typed entry and that ItemAdded binds it. It should also check that a reset on a layer lacking the property creates a Core entry, removes it, and leaves MainLayerPropertyModel null through ItemRemoved.